StatusDisplayView offers no way for a containing window to place another view between its status rows and the posting prompt. Hosts that need to embed something there currently cannot. I want the control to accept an arbitrary hosted view for that spot and show it in that position.

StatusDisplayView is a control whose own Content is its layout: the status rows, then the posting prompt. It already exposes dependency properties such as UwpSupportedProperty with plain CLR wrappers around GetValue and SetValue. Because Content is taken by the layout, a host cannot just set Content to insert its own view. I am adding a separate dependency property of type object, InnerContent, registered on StatusDisplayView in the same style as UwpSupported, with a wrapper property. Replacing Content or templating the control would mean restructuring the existing layout, so a dedicated slot is the simpler fit.

The XAML layout probably needs a ContentPresenter bound to InnerContent between the status rows and the prompt, and I still need to check that. A null value should render nothing. Other files change alongside this one. The culture key comparison becomes "en-US". The main window subscribes to tonometerManagerView.PropertyChanged, and the backend model exposes LoginUrl. Those are probably what gets hosted in the new slot. A test should set InnerContent and confirm it appears in that position, and confirm the existing Content is not disturbed.